IM system messages for the live-stream and live-group features carry command types the client does not model yet, so they either fail to parse or come through with no meaning. The business identifier arrives only as a raw string, and the custom payload can only be read by hand. Group-tip messages drop who entered or left and what group fields changed. Group custom fields come only as a dictionary, which is awkward to bind or iterate in order. The client needs to read all of this reliably so it can react to live status, annotation and group-info changes.

Right now the system-message entity declares `CommandType` as a non-nullable `ServerCommandType`, and that enum has only `OpenScanSignIn`. The enum file is getting the new commands (live status change, annotation send/update, live info change) and a `BizIdentifyType` enum for the two businesses. Even with those, the server may send a command this build does not know. A non-nullable enum then either throws in Newtonsoft or falls back to the first member, and I don't want an unknown command read as `OpenScanSignIn`. So I'm making it `ServerCommandType?`. How Newtonsoft treats an unrecognized string for a nullable enum still needs checking. If it still throws, that call site needs a tolerant converter.

`BizIdentifier` stays a string on the wire. I'll add a computed, `[JsonIgnore]` property that uses `Enum.TryParse` with ignoreCase true and returns null when the value is unknown. That way callers can switch on it, and serialization doesn't change. For `CustomContent`, which holds JSON text, a small generic `GetContent<T>` returns default for null or empty input and deserializes otherwise. That keeps the parsing in one place instead of at every handler. `System.Linq` is now needed for the converter.

For group info, `CustomInfos` is a `Dictionary<string,string>` in JSON as `{key: value}`. I want a `List` of key/value objects for UI binding. The JSON shape must not change, though, so I'll add a `JsonConverter<List<GroupCustomInfo>>` that deserializes through a dictionary and writes back as one. A null object maps to a null list, and the reverse works too. One edge case: `ToDictionary` will throw on duplicate keys when writing. That is acceptable because the data comes from a dictionary anyway. The group-tips elem also gains `OpUserInfo` for the user who joined or quit, and `GroupChangeInfos` for ModifyGroupInfo tips. Each change entry has a `TIMGroupTipGroupChangeFlag`, a key and a value. I still need to confirm those field names match the SDK's JSON and that the flag enum exists in the namespace.

Tests should cover several cases:
- `CustomInfos` round-trips from `{"a":"1"}` back to the same JSON, including null.
- `BizIdentifyType` parses a known identifier regardless of case and gives null for junk.
- `GetContent<T>` returns default on an empty string.
- A system message with an unknown `commandType` is checked against the nullable behaviour.
- A group-tips payload with op user and group change infos deserializes.